When the photo popup shows a new image with a different aspect ratio, the window resizes but no longer stays in its chosen screen corner. A bottom-right popup drifts off its corner or partly off the work area. After any resize, the popup should stay snapped to its configured corner.

In DPFShowImageForm, the paint handler sets this.Size to fit the image's aspect ratio within MaximumSize and relies on ResizeRedraw to paint again. Nothing re-runs the corner placement at that point. The top-left Location stays where it was computed for the previous size, so a BottomRight popup's right and bottom edges move whenever the size changes. Form_Reposition already holds the corner logic, so the simplest fix is to call it right after assigning Size. Resize-event wiring is the alternative, but it could fire before the final size settles. Calling it inline keeps placement next to the one place the size changes. Form_Reposition is invoked as (this, null), so it probably does not read its event args, but I still need to confirm that.

The existing PopupTests case already switches corners, so I'll extend it while the popup sits in BottomRight. The test shows a 400×200 picture and then a 200×400 one, pumping the UI each time. It then asserts the full Bounds: 200×100 and then 100×200, with the right and bottom edges flush to the work area. That pins both the aspect-fitted size and the corner anchoring, in both the landscape and the portrait case.